In ObjectManager, two variable names describe something other than what they hold. The local that stores `joint2D.limitState` is named as if it were a motor speed. The parameter of the public `changeValue` is called `direction`, though every caller and callee treats it as the press state, and it is compared against `lastPressed`. This misleads anyone reading the hinge limit logic. Please rename both so they match their meaning. The behaviour must stay exactly as it is.

Right now the limit check reads `joint2D.limitState` into a local called `jointMotorSpeed2D`. It then compares that local against `JointLimitState2D.UpperLimit` and `LowerLimit`, together with `isNegative` and `pressed`, to decide whether to set `isMax`. The value is a limit state, not a speed, so the name points readers toward the motor, which is the wrong thing. Naming it `limitState` lets the conditions read as what they are. The logic and every comparison stay exactly as they are.

`changeValue(bool direction)` has the same mismatch. The summary above it talks about "the press state". The body compares the argument to `lastPressed` and assigns it to `lastPressed`. It then passes the argument unchanged to whichever of `MoveHinge`, `MoveRotation`, `MoveMovingPlatform`, `AutoRotate` and `AutoMoving` matches `transformType`. Renaming the parameter to `pressed` matches `lastPressed` and the `pressed` name already used in the limit logic. I considered keeping `direction` and changing the doc comment instead. I rejected that, because the value is plainly a press flag and not an axis or sign.

Both renames are purely local. A C# parameter rename changes nothing for positional callers. It would only affect callers that use the named-argument form `direction:`, so I still need to search the project for that. Unity event bindings in scenes refer to the method by name and do not store the parameter name, so those should be unaffected. No test should change. If there is coverage, it should confirm that toggling `pressed` still clears `isMax` and that the limit cases set `isMax` the same way as before.